Action effects can change a stack's damage, initiative and speed, but there is no way to make an affected stack lose its turns, as a stun or freeze would. Designers need an effect that does this, and it should show as negative on the stack.

Today ActionEffect carries damageFactor, initiative and speed. Its nested effect adds them into CreatureAttributes in Affect. GetIndication calls the effect Negative only when damageFactor is below zero. In BattleScene.Turn, PlayTurn runs whenever the stack is not dead. Nothing lets an effect suppress a turn. So I'll add a boolean on ActionEffect. When it is set, Affect writes a "skipTurn" entry into attributes.custom, and Turn checks GetEffectiveAttributes().custom.Bool("skipTurn") next to isDead. Passing it through the custom attributes means I don't need a new field on CreatureAttributes. Any other source could later set the same key the same way. GetIndication must also return Negative when the skip is set, even if damageFactor is zero or positive.

The skipped turn still runs the StartNewTurn and the OnStartTurn/OnEndTurn hooks, and stack.EndTurn still runs after them, so the effect probably still counts down and ends. I should check that Bool treats a missing key as false. A test should put a skipping effect on a stack and confirm PlayTurn is not reached while OnEndTurn and EndTurn still run. It should also confirm the stack acts again once the effect has expired.